A page-flipping book control comes back empty or broken after it is unloaded and shown again, for example when switching tabs or views. Reloading should restore the book and its pages, and page-change notifications should not fire more than once. Sibling 3D and picture controls need the same fix.

In this_Loaded the control only calls getPageNum and raises CurrentSheetIndexChangedRaiseEvent. It assumes myBook is still there. The comment I am adding records that Unloaded lets the book go, which probably leaves myBook null, so a second Loaded has nothing to work with. I would rather re-acquire the element than stop Unloaded from releasing it, because releasing keeps memory in check. So on Loaded, when myBook is null, I look it up again with FindName("myBook"), refill it with loadPageData(images), and re-attach userControl1_SizeChanged. The unload handler still needs a look, to confirm it really nulls myBook and detaches SizeChanged. Otherwise the size handler would be added twice.

loadPageData subscribes myBook_CurrentSheetIndexChangedEvent on every call. Repeated loads would then stack handlers and raise the page notification several times. I unsubscribe before subscribing, which is harmless on the first call. A test should cover a load, unload, load cycle and check three things: the pages are present, one page turn raises one event, and SizeChanged runs once.